The request table in AsyncRequestHandler sits in a field named `requestions`. That is not a word, and it says nothing about what the dictionary holds. Anyone reading or maintaining the RPC request tracking has to work out its meaning from the summary comment. The field should carry a clear, accurate name that says it holds in-flight requests. Behaviour must stay exactly as it is now.

AsyncRequestHandler keeps a Dictionary<uint, Request> under `requestions`. The summary comment already describes it properly: entries stay while a request is being sent or waiting for its result, a failed send takes its entry out, and delivery of a result or a timeout result removes it. The name hides all of that. I'm renaming it to `pendingRequests` because "pending" covers both the sending and awaiting states the comment lists. It is also a common .NET idiom, and it sits well beside `reqid` and `reqidSyncroot`. The field is private, so it can be referenced only inside this class. The uses are the constructor initialisation, the lookup, the add-if-absent method and the remove method, the last three under `syncroot`.

Every access should keep the same locking and the same ContainsKey checks. I'm not folding them into TryGetValue or a single Remove call, because that would mix a behavioural touch into what should be a pure rename. A derived class can't see a private field, so nothing outside needs updating. I'll still search the class for string or reflection mentions of the old name, though that is unlikely. No new test is needed. Existing tests of request add, lookup and removal, including the duplicate-id add returning false, should pass unchanged after a clean build.